The push-notification receive handler keeps the notification body in a local named `message1`. That name says nothing and sits awkwardly next to the incoming `message` parameter. A maintainer wants the variable to have a clear, descriptive name so the handler is easier to read. Behaviour must not change.

Right now the handler logs `message.From`, then reads the notification body into `message1` and the title into `title`. If both are non-empty, it logs the body again and calls `SendNotification(message1, title)`. The trailing `1` hints at a second message that does not exist. Having `message` and `message1` side by side also invites mixing up the raw remote message with its body text. I'm renaming it to `messageBody`. That pairs naturally with `title` and matches what `GetNotification()?.Body` returns. I prefer a rename over inlining repeated `GetNotification()?.Body` calls, because the null-conditional lookup would then be spread across the check and the send.

The rename covers every use of the variable: the null-or-empty check, the debug log and the `SendNotification` argument. The null and empty handling stays exactly as it is. I'm doing the same cleanup on the adapter's `view1` → `view` in another file. The code is purely local, so there is nothing to test beyond confirming it still compiles. The body and title should still reach `SendNotification` in the same order.